Loading a saved logic layout can crash when the saved logic data string has fewer '%'-separated entries than there are slots under the parent slot, or when an entry lacks enough '-'-separated parts. Loading should tolerate short or malformed saved data without throwing.

In both places where `_logicData` is restored, the code splits it on '%' and loops over every child of `_temp_Parent_slot`, indexing `_keidata[i]` directly. If the saved string has fewer entries than the current slot count, probably because it was saved with fewer slots or got truncated, indexing past the end throws. In the first block, each entry is then split on '-' and `_keisplited[0]` and `[1]` are used without checking length, so a malformed entry throws as well. The second block already guards with `_keisplited.Length > 2`.

I'll bound both loops by the smaller of the child count and `_keidata.Length`. In the first block I'll skip any entry with fewer than three parts, to match the existing guard in the second. Slots beyond the data are simply left untouched. A test should load data with fewer entries than slots, plus one short entry, and confirm there is no exception and that valid entries still apply.